The autodrains tool's editor no longer builds against the reworked overlay editing base class and polyline helpers that other tools are now moving onto. It still reaches for the editor's layer names through the base type and compares against the old edit-state enum. It also expects the nearest-point helper to return a normal and a tangent, which it no longer does. The editor needs to be brought back in line so the project compiles and autodrains behave as before. That means the same drawing, layering, dragging and clearing of stop lines, nodes and drains.

Today this editor names its map layers, apart from the potential node layer, as OverlayEditor.MapperLayerNameShapes, MapperLayerNameShapes2, MapperLayerNameNodes and MapperLayerNameNodes2. It uses them when it pushes drains, sets z-indices, clears, redraws exit-ramp labels, draws drag points and draws stop lines. The mouse-down and mouse-move handlers bail out when EditMode equals OverlayLayerStates.None. Mouse-move deconstructs three values from PolyLineUtils.GetNearestPointAndSegmentOnLine, the nearest point plus two vectors the comment calls the normal and tangent, and discards both vectors. It keeps only the point and the out index.

The base class has moved on. The layer names are now members this editor inherits, probably per instance, so each editor's layers are keyed to its own overlay rather than shared through the type. The warp surface editor, for example, builds its node list from Layer.MapperId. The edit-mode enum is now OverlayEditMode, and the helper now returns the nearest point and its segment. Each of the old references therefore fails to compile, and that is the whole cause. Nothing in the autodrains logic itself is wrong.

I will refer to the layer names unqualified, so they resolve to the inherited members. I could keep a static shared name, but that would fight the base class and risk two overlays writing to the same map layer. I swap the enum name and deconstruct the helper's result into the point and a discard, since this code never used the vectors and doesn't need the segment. I'll also fix the comment so it no longer promises normal and tangent vectors. The MessagingModel and CommonLib.HelperCode.Extension usings look unused now. I want to drop them, but I need to confirm nothing in the file, such as an extension method, still resolves through them. ToList should come from System.Linq, so it is probably fine.

Behaviour must not shift. Shapes and their second layer stay at the given zIndex, and both node layers stay at zIndex + 2. That leaves zIndex + 1 free for the potential node, as the comment says. Clear still deletes every layer, including POTENTIAL_NODE_LAYER_NAME, which stays a local constant, and resets _listOfDragPoints and _stopPaths. The nearest-index logic in mouse-move still resets to -1 before being recomputed. The early returns still fire when nothing is selected or no edit is under way. I should check the other places EditMode is compared or set in this file, and in the autodrains panel, in case more OverlayLayerStates uses exist elsewhere.

Because the names are now per instance, the stop-line path needs a look. It deletes MapperLayerNameShapes2 when the count changes and later updates it, so it must use the same inherited name both times. The same holds for the nodes layer across its update and replace branches, and for Nodes2 when exit-ramp labels are deleted and redrawn. Mixing a qualified and an unqualified name anywhere would leave orphaned layers on the map. I'll make every call in the file consistent.

A test should open the autodrains editor, draw stop lines and nodes, and check that they appear under the editor's own layer names with the expected z-order. After Clear, none of those layers, nor the potential node layer, should remain. A second test should move the mouse near a selected stop line and confirm that the nearest index and distance come out as before. Moving with no selection, or with the edit mode at None, should give the default cursor and change nothing.